The NJ6005 parameter binding puts each input's type setting at the wrong device parameter number. Each type should come one number before its filter, but it is set one number after. Because of this, Input05Type and the first output type both bind to 1627394060, so two properties read and write the same device parameter.

Exports and imports of an NJ6005 configuration therefore carry wrong input types and can overwrite the output type. Each input type and filter should map to its own correct parameter. No number should be shared with the outputs, so saved configurations round-trip correctly.

Right now NJ6005ParametersBinding gives Input00Type the number 1627394050. The doc comment says that is "one number after" the filter at 1627394049. The later inputs step up by two from there, so Input05Type ends on 1627394060. The output type property just below also binds 1627394060. The class comments accept this: one says input numbers "do not follow property order", and the output comment says its numbers "are shared with other properties in this class". Two [ParameterBind] attributes on one number means whichever property is applied last wins. So either the input type or the output type is silently wrong on every export or import.

The cause is an off-by-two in the input type numbers. The type parameter comes one before its filter, not one after. Input00Type belongs at 1627394048, right before Input00DigitalFilter at 1627394049. Each later type moves down by two in the same way, so Input05Type lands on 1627394058. That frees 1627394060 for the output type alone.

I could instead move the output numbers and leave the inputs alone. That would remove the clash but keep the input types on the wrong parameters, so I am not doing it. I take the output type at 1627394060 as correct and leave it as it is. I only shift the six input type numbers.

I also fix the comments so they stop describing the wrong layout. The class summary no longer says inputs break property order. The input comment now gives the "one before" rule with 1627394048 and 1627394049 as the example. The output comment now says its numbers follow the inputs' instead of being shared.

The filter numbers are untouched. Only Input00's filter is pinned by the comments, at 1627394049. I should still check that the other filters really sit at the odd numbers between the new type numbers, so nothing new overlaps.

One edge case: configurations exported with the old mapping will hold input types under the old numbers. I need to check whether any stored fixtures or import paths depend on them. Test data or expected export files for NJ6005 in other parts of the project probably need updating too.

A test should read every ParameterBind number on the class by reflection and assert that none repeat. It should also pin Input00Type to 1627394048 and Input00DigitalFilter to 1627394049. Finally, it should check that each input type is exactly one less than its filter and that 1627394060 belongs only to the output type.